A task whose work throws should end in Failed, but it ends up reported as Aborting instead. Likewise, a TaskControl created directly in Aborted (or Failed) state does not reliably keep that state. A state that already ends a job must not be overwritten when cancellation fires afterwards, so callers and tests see the real outcome of a job.

In TaskControl, OnCancelled always assigns State = TaskState.Aborting. It is registered on the cancellation token, and the constructor also assigns Aborting directly at its end when the token is already cancelled. So any cancellation that happens after a job reached Failed or Aborted overwrites that state with Aborting. That is probably what happens when a GenericTask's work throws: the failure path probably cancels the token, and the callback then replaces Failed. The constructor has a second problem. It assigns State before _cancelTokenSource is set, so a setter branch that touches the token source (Aborting does) sees null. It also forces Aborting on a pre-cancelled token whatever initial state was passed.

My fix is to guard OnCancelled so it only moves to Aborting when _state is not Failed or Aborted. The pre-cancelled path in the constructor goes through OnCancelled too, so both routes follow one rule. I also move the State assignment below the token source setup. An Aborting re-entry from Cancel still reaches the setter, and the IsCancellationRequested check stops a second Cancel, so I reword that comment. Tests should pin two things. A throwing GenericTask must finish as Failed with IsFinished true. A TaskControl built with a null source and TaskState.Aborted must report Aborted.